The hall scene's setup attaches the hall controller and its top-level panels, but not what the rank and activity prefabs hold below those panels. The gold and ticket rankings, the athletic room's today and yesterday boards, the spring festival ranking and the activity toggle therefore have no lists, row templates or toggle to work with. Switching the hall to the Activity window also neither shows that panel nor records it as the open one. I want the setup to supply these parts, so each board fills its list when opened and the activity panel opens and closes like the other windows.

Right now the setup finds UI_Hall, adds HallController and runs Panels, which adds one component per entry in HallPanels to the child of the same name. Below those panels it builds nothing. The rank and activity code reaches its lists only through prefab children: a grid inside a "Scroll View", a row template, a toggle. In this setup those children are either missing or not where the code expects them. In HallController, the Activity case of the window switch is empty, so that panel is never shown and `_currentPanel` keeps pointing at the previous panel.

I'll add one helper, called right after Panels, that builds these parts. The RankPanel and SpringFestivalPanel each get SetActive(false) before their boards' components are added. That way a board's startup is deferred until the panel is shown, and it asks for its list only once it opens.

GoldRank and TicketRank already hold a grid, so I move that grid under the board's "Scroll View". AthleticRank works differently. Its grid is a GameObject field, and the prefab already has "Scroll View/Grid", so I destroy the blank one and point the field at the prefab's grid. I could reparent the blank grid the way I do for gold and ticket, but that would leave two grids under the scroll view. The two athletic boards share one helper, with rankType 1 for RankInfoToday and 0 for RankInfoYestoday. SpringFesRank goes through the same helper. I choose it by the board's name, which I take to mean it is an AthleticRank subclass; that still needs a look. The activity toggle, reached through ActivityPanel's `btnToggle`, gets a UIToggle in group 1 and a UIToggledObjects with one activate entry.

Every grid then gets its row template prepared. Any existing child named "cellObejct" (the spelling is odd, but it is the name the grid uses) is destroyed so rows are built only from the template. The template itself is hidden and given a RankCell whose four top and four bottom text colours are set to white. Object.Destroy only takes effect at the end of the frame, so destroying children while iterating the grid's transform should be fine. Still, a test that counts rows in the same frame would see the stale children.

Outside this file, HallController's Activity case has to call `ActivityPanel.instance.Show(true)` and set `_currentPanel` to the panel. Its comment should then stop listing Activity among the cases that leave the previous panel recorded.

A test should check several things. The rank and spring festival panels start inactive. Each board's grid ends up under its own "Scroll View". The athletic boards get rankType 1 and 0 for today and yesterday. Each template is hidden and carries a RankCell with four colours in each array. Only template-built rows remain in a grid after filling. Finally, switching to Activity and then to another window closes the activity panel.